The J106 test for the main screen's military button only checks the shared test lord. It looks for a row for Iron Wolf's march on the castle, and it passes as long as the defender name ends with "Lord Tester". So it cannot tell whether the server builds the war situation list (2503) for whichever player asks, or whether that list is tied to the one seeded account. A freshly created lord whose state is copied from the test lord should also see the march aimed at himself, shown under his own nickname. The test must still put the session back to the usual account afterwards.

Right now the test logs in as the standard session and clicks Btn_Military on MainUIView. It waits until MilitaryInfoView's ScrollView holds a row whose Top/Label_OtherName reads "Iron Wolf". It then checks the row: Label_MyName ends with "Lord Tester", the positions read (300,400) and (296,397), the time starts with "00:", Lab_Empty is blank, and Btn_Back returns home. The suffix check on "Lord Tester" is loose, and the whole test depends on one seeded identity. If the server kept the march under that single account, the test would still pass.

I want the same flow to run as a different, brand-new lord, "watchman0106". BountyAndGiftTests.LogInAs already switches accounts for other tests, so I'll reuse it instead of writing a second login path. The new lord's state is a copy of the test lord's, so the positions and the Iron Wolf march should match, and the existing position and time assertions can stay as they are. The name check becomes an exact match against DatabaseManager.PlayerDatabase.Player.nickName. That pins the row to whoever is logged in rather than to a hard-coded string, and it is stricter than EndsWith.

The main risk is leaving the session logged in as the watchman. Every later test assumes GameSession.Account, so the switch back has to happen in a finally block even if an assertion fails. Inside the try I also check AtHome after pressing Back. If the view fails to close, that shows up before the account switch hides it. The AtHome check after the finally stays, to confirm the restore leaves us on the home screen.

Some work is needed outside this test. The server or fixture side has to create "watchman0106" with the copied state when he first logs in. The 2503 response has to be built for the requesting player, so the march targets the new lord's castle and carries his nickname. I'll need to confirm that the copy includes the incoming march and not only the castle position. The test then pins down that an unrelated account sees its own incoming march, with its own name, correct coordinates and a running timer, and that the empty label stays blank.